The paged list query builds its WHERE filter from the condition object's properties rather than from the parameters actually bound on the command. The two can disagree, and then the filter references parameters or values that differ from what SetParameters supplies. The filter should match exactly the bound, non-null parameters.

Right now the query method calls SetParameters(cmd, condition) to fill the command. It then walks condition.GetType().GetProperties() a second time to build the WHERE text. It skips properties whose value is null or whose name starts with "Page". It turns DateTime? properties into a dModifyDate range, using >= for names ending in "From" and <= otherwise, and adds "name = @name" for everything else. That logic guesses what SetParameters produced. If SetParameters turns a value into DBNull, or handles a property differently, probably the case for empty values, the clause can compare a column against DBNull or name a parameter that doesn't fit. I'd rather read cmd.Parameters itself, since that is what the SQL actually runs with.

So I loop over the parameters and skip those whose value is DBNull.Value or whose name starts with "@Page". I detect dates by a DateTime value rather than by property type. I get the column name by dropping the leading "@", which assumes every parameter name carries that prefix. A DateTime value from a non-nullable property now also becomes a range filter, so I need to check the condition types for that. The later @PageIndex and @PageSize lookups stay the same. A test should cover null and empty fields being left out, From/To date bounds, and paging with no filters.